The level-menu builder in LevelMenus is getting crowded. It builds the upgrade shop of scene 2 (the total-upgrade menu over its background) inline, next to the pause, exit, lose and finish menus. Move the shop's construction out so it can be read and extended on its own, with identical prefabs and pool registration.

Right now the LevelMenuData initializer creates totalUpgradeMenu and upgradeBackground with Build.prefab. Afterwards a TotalUpgradeMenu gets empty areas, helpScreenObjects and objectsToStretch arrays, and an InfoComponent is added to the background. Both prefabs are then appended to prefabs alongside the other menus. This shop code is the piece most likely to grow (number displays, areas), so I'm pulling it into a separate static class with a build method. That method fills data and adds to the prefab list itself. I'm passing it the existing number helper as a lambda that closes over digits. The shop can then make pooled NumberInfo children without duplicating the digit setup or reaching into LevelMenus.

Because the two fields are now set after the initializer, nothing in the initializer may read them. It only sets helpMenu alongside, so that looks fine. The prefabs list order changes: the shop prefabs now get added before the other four menus instead of after them. I should check whether anything depends on that order. A test should confirm that both shop prefabs still appear exactly once in the pool, carrying the same components and empty arrays.